The main form does not come up in a usable state. Its arrays for the band, attenuator, memory-band and step buttons have no size, the positions of those buttons are never worked out, and the load, activate, key, wheel, focus, close and double-click events never reach their handlers. Other code also expects the form to let it turn the tuning knob by a number of steps and to repaint the main panel, and neither is possible today. Band buttons three to five select the wrong band, and a band change can act twice. The form should start up correctly, every band button should select its own band exactly once, and the knob and panel should respond to outside calls.

The form has no constructor of its own, so nothing runs setup beyond what the designer does. Elsewhere the code relies on ctrBands, posBands, ctrAtten, posAtten, ctrMemBand, posMemBand, ctrStep, posStep, oMem and imgBtns being sized, on ds being a DataSet, on puedecerrar and path being set, and on handlers such as Form1_Load and Form1_FormClosing being called. None of these handlers carries a Handles clause here, so they never fire. I am adding a constructor. It calls InitializeComponent first, sizes the arrays, and fills each position from the xBands/yBands, xAtt/yAtt, xStep/yStepIni/yStep and xMemBand/yMemBandIni/yMemBand constants in a single loop from 0 to 5. A guard limits the attenuator and step entries to indices below 4 and the memory-band entries to indices below 5. It then wires the seven events with AddHandler. I still need to check that no handler also has a Handles clause somewhere, because then it would run twice.

The band selector has two faults. Cases 2, 3 and 4 pass the previous radio button to Ch_Band: RadioButton2, RadioButton3 and RadioButton4 instead of RadioButton3, RadioButton4 and RadioButton5. That fix is simple. The second fault is that setting Checked raises the radio's change event, which probably also goes through Ch_Band, and then the direct call runs it again. I could drop the direct call and leave everything to the event. But the event does not fire when the radio is already checked, so reselecting the current band would do nothing. So I keep the direct call and use the existing enUso flag instead. For bands 0 to 4 I set it to -1 before changing Checked, so the event-driven pass stays inert, and set it to 1 just before the direct call. I am assuming that Ch_Band does nothing while enUso is -1, and I should confirm that. Band 5 goes to StandbyState and leaves enUso alone.

For the knob I am adding a public routine that moves the knob by n. It advances nKnobImg by n, invalidates ctrKnob, and sets Tunning.Value to its current value plus n, clamped between Tunning.Minimum and Tunning.Maximum. Setting the value lets Tunning_ValueChanged do the real step and send register 1, so that logic is not duplicated. One edge case: at either end of the range the clamped value does not change, so ValueChanged does not fire and the picture turns without any tuning. nKnobImg itself is not bounded here, so the knob painting probably has to wrap it. A small private panel1_getRct just invalidates Panel1.

Other code probably calls these two routines and the constructor's setup. I should also make sure that nothing else already assigns path or creates ds, so the values set here are not overwritten.

Tests should check three things. After construction the arrays have the stated bounds and posBands(i) equals xBands + i*32 on the x axis. Pressing band button n for n from 0 to 4 checks RadioButton n+1 and runs Ch_Band exactly once with that button. Moving the knob past Tunning.Maximum leaves the value at the maximum.